In the breadth-first expansion step of the tree planner, the local holding a node's distance is named `children`. That suggests a count of child nodes, which misleads anyone reading how `rooted` and `Distances` get filled. The name should say what the value is, and behaviour must stay exactly the same.

The step dequeues a node and returns early if the node isn't expandable. Otherwise it computes `rooted[node] + 1` and stores that value in a local called `children`. For each neighbour in `graph[node].Next` that exists in `graph` and isn't yet rooted, the step records that value in `rooted`. It also writes the value into `Distances` when no entry exists or the existing one is larger, and then enqueues the neighbour. So the value is the BFS distance of the next layer, not a count of anything. I'll rename it to `nextDistance`. That is a purely local rename: no signatures, no fields, no logic. The comparison `old > nextDistance` and the early returns stay as they are.

Other files have similarly misleading locals, such as `bake`, `edge` and `chosenGate`, and they are getting matching renames to `craftNode`, `node` and `otherGate`. No test should change outcome. Existing distance tests are enough to confirm that shortest distances still win in `Distances`.